The facing logic in FreeMovementMotor.Update is harder to read than it should be. A local copy of facingDirection adds nothing, and the temporary holding the yaw remapped into -90..90 has a meaningless name. The code should say plainly what it computes, so the rule-offset math can be understood and maintained, with behaviour left exactly as it is.

Update copies facingDirection into movementDirection, and the copy's only use is the zero check. When the direction is zero it calls fireGun.Rotate(Vector3.zero). Otherwise it builds a LookRotation from facingDirection. When the yaw is at or above 270 or at or below 90, it maps the yaw into -90..90 with ((y + 90) % 360) - 90 and stores that in posTemp. That value drives rule.localPosition.x through pixelXAngle, while the raw yaw sets fireGun's euler angles. The copy is pure noise, and "posTemp" hides that the value is a signed yaw.

I'll test facingDirection directly and rename posTemp to signedYaw, keeping the comment that names the variable in step. The formula, the bounds, and the rule and gun updates stay untouched. Health gets the same tidy-up: unused lookCamera locals are dropped and "done" is renamed. Since nothing functional changes, a check only needs to confirm that yaws like 300 still give -60 and that yaws between 90 and 270 leave the rule alone.